Today the settings initialisation can only run with the WPF main window. It takes a MainWindow and stores it in the busy-session registry, so the options and session code cannot be loaded or tested without WPF. Options saved before bookmarks existed also leave Bookmarks null. Settings setup should work without the window, and an options file with no bookmarks should come up with an empty bookmark list.

Right now InitializeSettings takes a MainWindow. It resets ThreadsThatAreBusy.BusyThreads and then sets ThreadsThatAreBusy.ZENNETRAMainWindow to that window. Because of this, the data layer depends on WPF, and tests that only want options, bookmarks and the inventory cannot call it. I'm splitting the busy-session registry. A small IThreadsThatAreBusy interface with Empty() is what PollForEmpty notifies, and the window reference moves into a separate ThreadsThatAreBusyWindow holder. InitializeSettings then only needs something it can tell when sessions drain, so its parameter becomes that interface. It no longer assigns the window at all. I could have kept MainWindow and guarded it with a null check, but the type reference alone still ties the assembly to WPF, so narrowing the parameter is the cleaner cut.

Other code has to follow. The window's startup probably still needs to set ThreadsThatAreBusyWindow.ZENNETRAMainWindow itself and implement the interface, and any caller passing MainWindow needs checking. Separately, I'm adding a null default for Bookmarks alongside the other missing-option defaults, so older option files don't break bookmark code. A test should run InitializeSettings without a window against options lacking Bookmarks and assert that the list comes back empty, not null.